In MaskDate, clicking the calendar button fills the box with a date in the machine's short date pattern instead of the box's own format, so the mask can end up with the wrong year. F1 in the box should also open the pop-up calendar, the way the button does.

Right now OnTextKeyDown is empty, so no key opens the calendar. The button handler fills Text with CStr(Date.Today) on the first click and CStr(myCalender.SelectionStart) after that. CStr follows the culture's short date pattern, not the format of the box itself, which is held in zSayFormat. When those two differ, for example a two-digit year against a four-digit one, the mask lays the string out wrong and the year comes out garbled. The fix is to format both values with Format(..., zSayFormat). That way the text always matches what the mask expects, and the first-click and later-click paths stay in step.

For F1, I'd rather call ButtonClick(sender, e) straight from OnTextKeyDown than copy the calendar setup into a second place. NextDateControl is also starting to route its button to ButtonClick. Tests should check that the filled text equals Date.Today formatted with zSayFormat under a culture whose short date pattern differs from it, and that F1 brings up the calendar.